The ad network assignment in AdsHelper stores raw numbers (1–4) as the player's adNetworkId. Readers have to map each number to Vungle, Chartboost, AdMob or Unity Ads from a comment, and a renumbering could quietly give players the wrong network. It should say which network it means.

Right now AdsHelper draws a random value and sets GameManager.instance.PlayerData.adNetworkId to 2, 3, 4 or 1. Above 95 gets 2, above 90 gets 3, above 85 gets 4, and everything else gets 1. Then it saves. The only link from those numbers to Vungle, Chartboost, AdMob and Unity Ads is the comment about AdNetworkIds shares. I want each branch to assign the AdNetworkIds member cast to int instead: Vungle, Chartboost, AdMob, UnityAds. The field stays an int, so saved data and any reader of adNetworkId keep working. This only holds if the enum's underlying values are exactly 2, 3, 4 and 1 for those members, and I still need to check that before relying on it.

The thresholds and branch order stay the same, so the 5/5/5/85 split doesn't move. The same cleanup is going on elsewhere, for example the menu index 6 becoming Menus.Casino. A test should pin each random band to its expected enum value and check that the stored ints equal what the old literals produced.